The character customization UI's scale and tint transitions, and the character portrait's tint transition, animate at a single default pace that feels wrong for these elements. Each call site should set its own transition speed, so scale and colour changes can be tuned separately and feel responsive.

In this UI class, scaling `_characterCustomizationUI.transform` stops any running `_scaleTransition` and starts `AnimationCoroutines.LerpLocalScale` with only the target and the target scale. The tint path does the same for `_frameImage` and `_coloredGradientImage` through `AnimationCoroutines.ChangeColor`. Both therefore run at whatever rate the helpers use by default, and that pace does not suit these elements. I could change the defaults inside `AnimationCoroutines`, but that would alter every other caller. Passing an explicit speed at each call site keeps the change local. I'm setting 50f for the scale lerp and 100f for the colour change. The stop-then-restart handling of the coroutine fields stays as it is.

The character image tinting in another class (`_basebodyImage`, `_faceImage`, `_hairImage`, `_outfitImage`) gets the same 100f, so the portrait and the frame shift colour together. I still need to check that both helpers accept this third speed argument and treat it as a rate and not a duration. A test should check that a transition reaches its target scale or colour and that restarting mid-transition still lands on the new target.